When a user has no route cycle, the movie suggestion compiler fails instead of returning suggestions. The remaining input movies are appended to an output that was never created. Users without a route should still get the input movies back in their original order, not an error.

In Compute, the output collection OutPutMovies only gets filled inside the cycle.HasRoute() branch. After that, the compiler always calls OutPutMovies.Items.AddRange(Args.InputMovies.Items) to append the movies no step picked. The existing comment already admits that OutPutMovies is still null at that point when there is no route, so the append dereferences null. I probably need to check whether OutPutMovies can also stay null when a route exists but yields no elements.

I could build the output at the start of Compute or in a constructor. A guard right before the append is narrower, though. It covers every path that reaches the append, whatever the route branch did, and it leaves alone any code that assigns OutPutMovies inside the loop. The guard creates an empty MoviesRepository, and I'll change the comment to say so. A test should run the compiler for a user with no route and check two things: no exception is raised, and the output holds exactly the input movies in input order. A second test with a route should confirm its ordering stays the same.